If interaction on an object is disabled right after an enable call, the collider still switches back on once the enable delay runs out, so the object becomes clickable again. For example, the berry stays interactable after the glade completes. Disabling should win over any enable still pending.

Today the enable path starts EnableInteractionCoroutine, which waits 0.8 seconds and then sets _collider.enabled to true without checking anything. DisableInteraction sets IsInteractionEnabled to false at once, and probably turns the collider off too, but it does not stop a coroutine that is already waiting. The doc comment even admits this. So an enable followed quickly by a disable ends with the collider on, while IsInteractionEnabled says it is off.

One fix is to keep a reference to the coroutine and stop it in DisableInteraction. A simpler one is to have the coroutine check IsInteractionEnabled after the wait and only enable the collider if it is still true. That handles every disable path that clears the flag, including DisableInteractionAndReset if it goes through the flag, though I should check that. If the flag goes true again before the wait ends, the older coroutine can still enable the collider early. That seems acceptable. I'll update the doc comment to match. The test should play the glade through completion and assert that the berry's collider ends up disabled.